The VTOL test scene and its tests need to match how blade geometry is now driven. VTOLDemo should scale and pitch a separate "Blades" child under each BladesL/BladesR mount rather than the mount itself, so the interaction item stays attached to a transform that does not move. The slider test still checks the mounts. The cabin low-pass filter test only checks the way in, never that the filter returns to its open value once the person leaves the aircraft. Both tests should cover this behaviour.

In the scene setup, `VTOLDemo.Blades` is the same array of BladesL/BladesR transforms that the `BLADES_LENGTH` interaction item (and probably the pitch item) is anchored to. So when the slider rescales or pitches the blades, it also moves the thing the person is pointing at. I am giving each mount its own "Blades" child and passing those children to `VTOLDemo`, while the items keep pointing at the mounts. Given that, the slider test has to read `localScale.z` and `localEulerAngles.z` from `left.Find("Blades")` and `right.Find("Blades")`, not from the mounts. Otherwise it checks a transform the demo no longer touches. The `Place` calls still aim at the mount positions, and that is correct because the items stay there.

The low-pass test currently reads the mixer's `LowPassFreq` before boarding and only asserts that it differs from `InsideLowPassFreq`. It then uses that value as the upper bound for the cabin. This is weak. It says nothing about what "outside" actually is, and it never checks that the filter opens again on exit, which is where a stuck-filter regression would show up.

I will drop that initial read and compare the cabin value against 22000, the fully open frequency. After the cockpit step I will place the person 8 units along the aircraft's right vector, facing it, wait 60 frames as the other steps do, and assert the value is exactly 22000. Exact equality relies on the mixer snapping, or probably converging within 60 frames, to the open value. If it only approaches it asymptotically, this needs a tolerance. I will also assert `EngineLoop.Errors` is empty, to match the other tests.